The statistics screen has its time-frame toggles, From and To fields and result fields, but nothing fills them in. The database can already count completed views, days and distinct users for a time span, yet the screen shows none of it. It should show the number of days with views, the total, the average per day with one decimal, and, in the company or group view only, the number of users. This should work for the last 7 days, 30 days, 6 months or 12 months, and for a typed From–To range. A From or To that is not a date should leave the figures unchanged.

Today the statistics test, besides the time-frame caption and the hidden Group toggle, only proves that the queries work. It calls QueryCount, QueryTotalCount, QueryTotalDays and QueryUserCount on dbUser and dbCompany directly, over the span 0 to 4000000000 or 0 to 1, and reads back the "->" results. Nothing links those queries to the screen. A user who picks a time frame or switches between Own and Company sees nothing change, so the missing piece is a component on the statistics layer that reads the toggles and writes the results into the text fields.

I'll keep the component small. Each frame it encodes the four time-frame toggles and the Company/Group toggles into two numbers and re-queries only when one of them changes, with globals.bFirstQueryDone forcing the first run. I poll rather than hook toggle listeners so that toggles switched programmatically are picked up without extra wiring. A new time frame ends at the start of tomorrow, so today counts, and begins 7 or 30 days or 6 or 12 months earlier. Changing only the view keeps the span already shown, so a searched range survives a switch from Own to Company. Search parses d.M.yyyy with the invariant culture and adds a day to To so that the end date is included. If either field fails to parse, Search returns and leaves everything as it was. Company or Group reads from dbCompany and shows the users field. Own reads from dbUser and hides that field.

There are a few edge cases. A span with no days must show an average of "0", not a division by zero. A view 40 days old must fall outside 7 days but inside 6 months. The layer map also needs a "statistics" entry under lrStatistics so the test harness can find and drive the component.

The test should go through the screen instead of the queries, using a helper that reads days, total, average and users, with "-" when users is hidden. I'll log views for today plus one 40 days back, open the screen, and check that Own shows "1 2 2.0 -". Company with two more users' views should show "1 4 4.0 2". A 2020 search should show "0 0 0 0". Switching to 6 months and then searching with From set to "abc" should still show the 6-month figures, "2 5 2.5 2". The waits give Update time to run.